When an experiment file is dropped onto the experiments tree and copying it into the project's Experiments folder fails, for example because a folder already has the file's name, the file still shows up as loaded. It should be marked as an error and left out of the list. Otherwise the project lists a file it does not contain.

Right now the copy step calls FileSystem.CopyFile inside a try block whose catch is empty. A failed copy is silently swallowed. After that the code checks e.Estatus, the status from validating the source file, not the control C. So a file that passed validation is still added through AdicionarInvoke even though nothing reached _CaminhoDestino. I'll have the catch set C.Estatus to Erro and have the add condition read C.Estatus. That way a copy failure counts just like a validation failure. The form is still re-enabled afterwards. The _Erro accumulation still reads e.Estatus, so whether it should also reflect copy failures needs a look. The comment gets updated to say what now happens on failure.

The test creates a directory named falha.aqd inside the destination project's Experiments folder. That makes the copy throw. It clears the selected node, drops a valid falha.aqd from the origin, and asserts that RetornarTreeNode finds no node with that name.